When MarkAsNotIndexed is called for a hierarchy root, it returns one less than the number of rows it actually marked as not indexed: marking N rows yields N - 1, and marking nothing yields -1. That -1 looks exactly like the value returned after a logged exception. Callers therefore cannot trust the count, and cannot tell "nothing to mark" from a failure. A root call should return the true number of rows affected.

In MarkAsNotIndexed, retval starts at -1. In the root item branch, each distinct repository adds the result of MarkAsNotIndexedItemsAll to it, so the result comes out one short. The existing comments even say so: a root call marking N rows returns N - 1. The document root branch, which walks arDocHierarchyLevels and de-duplicates archive unit tables, probably accumulates into retval the same way and has the same offset. Any exception is caught, logged and turned into -1, which collides with the zero-rows case.

I don't want to change the initial value to 0. The -1 start and the -1 from the catch are probably what the non-root paths and callers rely on to mean "nothing done or failed", and I don't want to touch them. Instead I'll set retval to 0 at the top of each root branch, before its accumulation loop: one reset for the document levels, one for the item repositories. Then a root call reports exactly the sum of rows affected, and a root call that marks nothing returns 0 rather than -1. The catch path still yields -1, so failure now differs from an empty root. I'll rewrite the misleading comments so they describe the reset instead of the off-by-one.

A test should pin down a few cases. A root call over levels that share a repository or archive unit table returns the exact total, and each table is processed only once. A root call with nothing to mark returns 0. A forced exception still returns -1.